When a record is inserted through this model, the UpdatedBy and UpdatedOn columns are written as empty strings instead of being left empty. A never-updated row should carry no update user or timestamp, and the audit columns should read cleanly as "not yet updated".

Right now the builder appends UpdatedBy and UpdatedOn to both Columns/ColumnValues and ColumnValuesEdit using the literal two single quotes, so every insert stores an empty string. For a date column that is probably coerced into some default date rather than meaning "no value". For the user column it is an empty string, not the absence of a user. Either way, a query looking for rows that were never updated would have to check for empty strings instead of nulls.

I'm switching the ColumnValue for both fields to the SQL literal NULL. I'm not changing how CreatedOn is handled. The same ColumnValue also feeds ColumnValuesEdit, so an edit built from this string would set UpdatedBy and UpdatedOn to NULL as well. I need to check whether that path is actually used for updates or overridden elsewhere. Related models are being aligned at the same time, for example IsDeleted getting 0 instead of NULL, and table names getting their tb prefix. A test should insert a record and assert that UpdatedBy and UpdatedOn come back as NULL, not as an empty string or a default date.